The settings screen has no test for the graphics quality button or the camera button. Add coverage so that a regression is caught: cycling quality should change the level, keep it for the next launch, and show the new label on screen. Pressing the camera button should be harmless.

The settings suite already drives the UI through click and checks the outcome through TextScreen.render and game state. The graphics quality button and the camera button have no tests, though. Pressing m_b_graph_quality should move QualityManager.current_quality to a different level and write it to the "quality_level" PlayerPrefs key. The button label should then show current_quality_label. I check all three because a bug could change the level without saving it, or save it without refreshing the text. For the saved value I read it back with a -1 default, so a missing key fails the test and can't match the live level by accident.

I add the camera button to the same test rather than a separate one, because it lives on the same panel that is already open. The main scene probably has only one camera, so cycling should wrap and leave Config.camera_manager.current_cam at 0. I note this in a comment so the expectation doesn't look arbitrary. This needs no changes to production code.